The Android intro is silent: the movie comes from the expansion file, but the intro's sound never starts, while the other builds play both. Each story level should also have its Play console leaderboard from the moment the game starts, named the way the game names it (for example "StoneAge-101"). Today a board exists only if something defines it by hand, so finishing a level or opening the leaderboard tab can find no board for that level.

On Android, BuildIntro creates the "Intro" object active, adds an AudioSource to it, assigns the clip only afterwards, adds CCIntro and returns early. Only the non-Android path turns the object off, adds the movie and turns it back on. So on Android the AudioSource probably wakes before it has a clip, and play-on-awake has nothing to play. I will make the object inactive right after creating it and give both platforms one path: set up the sound, add CCIntro or AddMovie depending on the platform, then activate. Everything then wakes together with the clip already set. I could have CCIntro call Play itself, but this keeps the scene as the single place that decides how the intro starts, and the two platforms differ only in which component they get. A test should set the platform to Android, load "Intro", step once and check that the AudioSource is playing. It should also check that the intro still reaches the StartMenu with the expansion file in place.

For the leaderboards, I will define them once at startup, right after Scenes.Register, rather than in a scene builder, because builders run on every load. The loop goes over CCLevelManagerData.GetAllLevels and names each board "board" plus the level's global id, with the level's GetLeadboardName as its title. Whether the level data is ready at that point still needs a look. The leaderboard test should stop defining board101 itself and instead find the defined board named "StoneAge-101".